The viewer form's cell-text accessor for the regroup grid is a function named get_CellAt, while the regroup grid contract wants a read-only cell text indexed by row and column. Reading a cell through the contract should give the viewer grid's cell text.

Today frmViewer exposes get_CellAt(rowposition, columnposition) as a Function that implements IRegroupGrid.get_CellAt. It fetches the SGCell from grdView.CellAt, returns its Text and releases the reference. The get_ prefix is a property-accessor name written as a method. The contract probably now declares a parameterized ReadOnly Property CellAt, so the function no longer matches it. I could keep the function and add a wrapper property, but two members doing one job is clutter. Instead I turn the member itself into a ReadOnly Property CellAt with a Get block and keep the body, assigning the result to CellAt instead of get_CellAt.

The other IRegroupGrid members need a look as well. hWnd and Caption stop implementing IRegroupGrid, probably because the contract drops them. Any caller of get_CellAt has to move to CellAt. A test should check that CellAt(row, col), read through IRegroupGrid, returns the same text as grdView's cell at that row and column.